Several rate-sheet grids each carry their own private copy of the same routines: rebuilding the cache of already-costed materials, listing materials, adding a cost line under a material, the interpolation-method property, and the double-click-to-edit handler. A shared base sheet now owns these, so this sheet must plug into it rather than keep standalone copies. Every sheet should then be driven the same way through the common grid, while this sheet keeps its own behaviour for each routine.

Today this sheet declares `LuuLaiVTDaTinhCuoc` and `ThemDongCuoc` as Private, and `DSVLs` and `PPNoiSuy` as plain Friend members. Its `Pic_Main_MouseDoubleClick` is Private and wired with its own `Handles Pic_Main.MouseDoubleClick`. Shared grid code can only reach these on the concrete class, not through a common type. The base sheet class now declares the same members as Friend Overridable, and its double-click and mouse-down handlers carry the `Handles` clauses. This class therefore has to override them with matching signatures. Keeping them as same-named Private or non-overriding members would shadow the base versions, and callers going through the base would get the wrong body.

I override rather than delete, because the bodies here may not match the base or the other sheets exactly. For example, this sheet calls `BeginEdit(False)` where another sheet calls `BeginEdit()`. `PPNoiSuy` picks its method from a stored value ending in "can_duoi" or "can_tren" and falls back to linear. Overrides keep that per-sheet behaviour while letting base code dispatch virtually. The overrides must be Friend to match the base, which widens `ThemDongCuoc` and `LuuLaiVTDaTinhCuoc` from Private. `ThemDongCuoc`'s optional `UnReDo = True` has to stay identical to the base declaration.

The `Handles` clause comes off the double-click override. The base handler is already wired to the event and dispatches to the override, so keeping the clause would probably run `BeginEdit` twice per double-click. I still need to check whether this sheet has its own mouse-down or other `Handles Pic_Main` handlers elsewhere that need the same treatment. A test should confirm that a double-click opens the editor once with the cell's alignment, and that `DSVLs` returns Nothing when `_Data` is Nothing. It should also confirm that a fill through the base path repopulates `VTDaTinhCuoc` from scratch, and that `PPNoiSuy` still defaults to linear.